The launcher has only one verb today, which opens the controls sample window, so there is no way to open the drawing renumbering tool outside the Tekla plugin host. I want a `renum` verb that opens the renumbering window standalone and is listed in the usage text. Its chosen filter, number field and field type must persist between runs on Mono, where untouched settings are currently saved as empty values.

Right now Main calls Language.Init and then switches on the first argument. Only "controls" is recognised; anything else prints the usage line followed by the Verbs array and returns 1. I'll add a "renum" case and a matching Verbs entry so it shows in the help. The case builds a RenumDrawingComponent docked to fill and lets RenumDrawingsPluginSetup.Setup prepare it. If Setup fails, Main returns 1 without opening a window. Otherwise it puts the component in a plain Form titled "Нумератор чертежей" and runs it. The new test's Open helper mirrors this same sequence, so it can drive the window the way a real start does.

Settings are the subtler part. RDS holds the user-scoped Filter, NumberField and UseFieldType. On Mono, Save writes properties that were never assigned as empty values, so the next load loses them. Rather than working around this at each save site, I'll touch every property once at startup. A small KeepSettings helper assigns each value in settings.Properties to itself, which marks it as changed. I'll run it for both Properties.Settings.Default and RDS.Default before dispatching, so every verb benefits. This needs System.Configuration and the EvdaRo namespaces imported. The tests should check that a filter choice lands in RDS.Default.Filter, and that renumbering selected assembly drawings writes the numbers to both the drawings and their assemblies.